Text markers and the chart title each draw their text through style and renderer types that live in separate helper namespaces. Those types are driven through paired Get/Set methods and do not match the chart's own conventions. I want chart text (markers and title) to go through a single text style and renderer inside the chart's namespace, with alignment and colours exposed as ordinary properties. A marker's alignment, frame colour and position must behave exactly as before. This makes the text code easier to read and maintain, and keeps the chart assembly from depending on those outside helpers.

TextMarker holds a Decor style and a text renderer whose types are reached through the TextStyling and TextRendering prefixes. Its interface is reached through MarkerInterfaces. The TextAlignment getter calls Decor.GetAlignment, and its setter calls Decor.SetAlignment under a lock on this, together with the uiChanged flag. The constructor sets the alignment after AttachToChart. The update path pushes the border colour with SetBorderColor before it positions the text. AttachToChart builds a fresh style from the renderer and a new renderer for the parent.

The chart code now has its own TextStyle and TextRenderer2 in ZenveNo.MelleFen. The style exposes Alignment and FrameColor as properties, so the marker has to follow. I keep the marker's shape as it is and only retarget it. The alignment getter and setter become property reads and writes, the write still inside the same lock, with uiChanged set alongside. The constructor and AttachToChart build the namespace-local types. The border colour is written to FrameColor on every update, as before. I could have added compatibility wrappers with the old method names, but that would keep two spellings alive for one idea. The chart file already uses the property style for the title (Alignment, FrameColor), so the marker should match.

IMarkerRenderable needs to resolve without the MarkerInterfaces prefix. That probably means it now sits in this namespace or is imported at the top of the file, and it still needs a look. Anything else that reaches TextStyling or TextRendering should be checked too. A test should set TextAlignment and read it back, and confirm the constructor's alignment argument survives attachment. It should also check that after an update the style's FrameColor equals the marker's border colour. Finally, it should confirm that a new style defaults to MiddleCenter alignment with an empty frame colour.